The UI test helper that answers windows can't script a sequence of dialogs. If a test queues several answers for the same kind of window, such as a password prompt that is asked again after a wrong entry, the answers can land on the same window, on one that is already closing, or out of order. A window whose answer is still running, because that answer opened another dialog, can be answered twice. Answers should be given strictly in the order they were queued. Tests also need a way to wait for async work started on the window thread without deadlocking it.

Today `Answer(Of T)` starts its own 50 ms timer. That timer picks the first visible open form of type T, disposes itself and runs the answer. Nothing ties an answer to its position in the test script. When two answers for `PasswordForm` are pending, both timers can tick against the same window. A window that has already set its `DialogResult` but is still visible looks like a fresh target. And while an answer sits inside a nested modal dialog, another timer can grab the outer form again. Tests for the admin password loop, and for nested dialogs like the About box opening a message, need all three of these fixed.

I'll keep one shared queue of (type, action) pairs, consumed strictly in order. Each call to `Answer` still adds its own timer rather than sharing one. The reason is that while an answer is blocked inside a `ShowDialog` it opened, the timer that ran it is stuck in that tick. Another timer has to be free to answer the inner dialog. Any timer can serve the head of the queue, and a timer disposes itself once the queue is empty.

The form chosen for the head entry must be an instance of the head's type, visible, have `DialogResult.None`, and not be in a `Busy` set. I add the form to `Busy` before invoking the answer and remove it in a `Finally`, so a failing answer, which still records `_answerFailure` and closes the form, doesn't leave it marked busy. The entry is dequeued before it runs, so a nested `Answer` queued from inside an answer goes behind everything already waiting. `Fresh` has to clear both the queue and `Busy`, so nothing leaks from one test into the next.

Separately, tests that start a task on the window thread need to wait for it without blocking the continuations that thread must run. The update tests against a local server probably hit this. I'll add a wait that loops on `Pump(20)` until the task completes, then rethrows the base exception with its original stack through `ExceptionDispatchInfo`, plus a generic overload that returns the result. The tests should pin down a few things. Answers for the same window type apply in order, which shows up in the problems list read from each prompt. Nested dialogs are answered while the outer answer is still running. A failing answer still closes its window and fails the test.